If the user closes the main window while a device pass is still running, the program does not end cleanly. The running pass keeps pumping messages and can swallow the quit message, and its timer can come back on a new default instance of the main form that has no layout. Closing mid-pass should end the program the same way closing after Disconnect does: no exception, the port closed, no stray window.

Today, closing frmMain while connected skips the Disconnect path. A pass that is running (bIsDeviceSearching set) pumps messages through Application.DoEvents. That pump picks up the close and the quit message that would end the message loop. When the pass finishes, it restarts its timer through the default instance. The closed form's instance is gone, so a new one is created, and its timer ticks with no layout behind it. The fix belongs in a FormClosing handler. When btnDisConn is enabled, it runs btnDisConn_Click so the pass stops as it would on a Disconnect. If a pass is still running at that point, it cancels the close and closes again once Application.Idle fires. I prefer this to closing right away inside the pump because the window then closes only after the pass has unwound, when nothing is left on the stack that could restart the timer.

The test has to reproduce the user's action faithfully. The close arrives as a message while bIsDeviceSearching is true, so a Forms.Timer waits for the pass and then BeginInvokes the close. The test runs the form under Application.Run with an ApplicationContext, as My.Application does. A separate limit timer throws a TimeoutException if the loop never ends. On FormClosed the test disposes the DialogWatcher so none of its timers wakes the loop. The assertions are: no dialog appeared, the form is disposed, My.Forms.m_frmMain is still the same object (no new instance was made), and g_GW.m_bIsComPortOpen is false.